On the first page of the data tab, the "단위" (unit) combo box sits in the wrong spot. It should sit at the intended place on that page and keep that position when the form is resized, so that the layout stays tidy and usable.

Right now cboUnit is created with Location (480, 88) and added directly to tabData.TabPages[0]. It has no explicit Anchor, so it falls back to the WinForms default of Top | Left. It is still a required field bound to major code B005 through ComboType.MajorType. The problem is purely about layout: at (480, 88) it probably crowds or overlaps other controls on that tab page. I have not checked the rest of the page yet, so I should look at what else lives near those coordinates.

The fix is to move it to (540, 144) and keep its Size of 120×22. I will also set Anchor to Top | Left explicitly. That matches the default, but writing it out makes the intent obvious next to the other controls and keeps it from drifting if a later edit changes anchoring. I don't want to switch to a layout panel or docking, because the rest of the form places controls by absolute Location. Its combo type, major code, required flag and parent stay the same. The thing to check is visual: at (540, 144) it should not overlap neighbouring controls on tab page 0, and it should stay put when the form is resized.